In ScaledForShape, the parameter called widthScale is misleading. It sets the height factor and is also multiplied into the width factor, so it is really an overall size scale. Callers and readers get the wrong idea about what it controls. The name and the comment should say what it actually does.

ScaledForShape returns expanded geometry unchanged. For every other shape it computes widthFactor as Sanitize(widthScale) times Sanitize(densityWidthScale), and heightFactor as Sanitize(widthScale) alone. So the value called widthScale is the uniform size scale, and only densityWidthScale is truly width-only. The comment already says "height follows widthScale", which shows the mismatch. I'm renaming the parameter to sizeScale and updating the comment to match. I'm not splitting it into separate width and height inputs, because the behaviour is correct and only the naming is off.

The change is purely a rename, so sanitizing, the near-1 early return and the example in the comment (1.2 and 0.9 giving width 1.08 and height 1.2) all stay the same. Callers that pass the argument by position are unaffected. Any caller that uses the named argument widthScale: would stop compiling, so I still need to search for those. Existing tests should pass unchanged. A test worth keeping pins that example case and that non-positive or NaN inputs count as 1.